The major version reported through the version-holder interface is a hard-coded "5". It does not follow the assembly's actual version. After a version bump, anything that reads the major version through the interface gets a stale value. The interface should report the same major version the class itself exposes.

The explicit implementation of IVersionHolder.VersionMajor returns the literal "5". Every neighbouring member (CompanyName, AssemblyFileVersion, InformationalVersion, CopyrightString, VersionControlSystemID) forwards to a member of the class itself. The exception is SuiteName, which reads from VersionHolder. So VersionMajor is the odd one out. It probably matched once and drifted when the version moved on. The fix is to forward to the class's own VersionMajor, as the siblings do, rather than edit the literal, which would just drift again.

I need to confirm that a VersionMajor member exists on this class and returns a string. Presumably it is derived from the same version source as AssemblyFileVersion. If it does not exist, it has to be added. A test should pin down that the value read through IVersionHolder equals the class's VersionMajor. It should also check that this agrees with the leading component of AssemblyFileVersion, not with any fixed number.